Saving the device configuration from the settings controls rebuilds the digital I/O list from the input trigger channels alone. Digital outputs and non-trigger inputs that were stored in the configuration are silently lost on each save. They should survive the save unchanged.

SetConfigurationValues builds a fresh digitalIOs list from the controls, and its own comment says the list holds only input trigger channels. Whatever else sat in _deviceConfiguration.DigitalIoSettings is therefore dropped: outputs, and inputs not flagged as triggers. The controls probably only expose input triggers, so nothing on screen can recreate the other entries. The fix is to stop discarding what the UI does not own. After the control loop I walk the stored DigitalIoSettings and append every entry that is not Direction In with IsTrigger set. A null check covers a configuration with no stored settings. Input triggers still come only from the controls, so stale stored triggers are not duplicated.

I keep digitalIoEnabled tied to the input-trigger loop and do not let preserved outputs switch it on. The entries are added after the triggers, which could matter if anything depends on list order; that still needs a look. I also update the comment. A test should save a configuration that mixes an output, a non-trigger input and trigger inputs. It should check that the first two come back unchanged after the triggers, and that the triggers are not duplicated.